The picture wizard leaks GDI resources. A temporary 1×1 bitmap used only to read the default DPI, the ImageAttributes made on every color-matrix paint, and the per-frame bitmaps turned into PNG bytes are never disposed. In a long session with many repaints or exports, handle usage keeps growing. Separately, the export canvas is sized from the control size divided by the fit zoom. It only matches the rotated picture size up to rounding, so exported frames can come out a pixel off. Exports should be exactly the rotated picture size, and the leaks should stop.

Right now the load path creates a throwaway `Bitmap bmpTmp` only to copy its horizontal and vertical resolution onto `_Bmp`, so that drawing at a point treats one picture pixel as one unit. Nothing ever disposes it. The paint branch that applies `_ColorMatrix` creates a new `ImageAttributes` on every paint and drops it. Both wrap native GDI+ objects, so they sit on native memory until the finalizer gets to them. For a control that repaints often, that is a real leak.

The export path has two issues. First, the canvas is `Math.Ceiling(this.Size.Width / _FitZoom)` by the matching height. The comment already admits that this only matches `_RotImgSize` "up to rounding" at Zoom 1. Ceiling a float quotient can add a stray column or row, or pick up the current control size and zoom state in a way that has nothing to do with the picture. Second, the method that turns the frame list into PNG byte arrays never disposes the bitmaps it consumes.

The fixes are mostly scoping. I wrap `bmpTmp` in a using; the resolution values are read before it goes away, so `SetResolution` is unaffected. I wrap the `ImageAttributes` in a using around the `DrawImage` call. `ColorMatrix` is a managed class and needs nothing. For the canvas, I size it directly from `_RotImgSize.Width` and `_RotImgSize.Height`. That is the size the rotated picture actually occupies, and it makes the export independent of zoom and control size. The ARGB bitmap still starts transparent, so uncovered corners stay clear. I keep the existing try block around `outbmp` as it is.

For the PNG conversion I add `using (bmp)` in the foreach, stacked with the `MemoryStream` using. Disposing the loop variable is legal because `using` only needs a disposable value, and a read-only foreach variable provides one. This does change ownership: the bitmaps are dead after conversion, so every caller of that method must treat the list as consumed. I still need to check callers that might reuse those bitmaps afterwards. The drawing code inside the export, which probably translates by half the canvas, also needs a look now that the canvas comes from `_RotImgSize` instead of the control size.

For tests, I pin down that the exported frame dimensions equal `_RotImgSize` for several rotations and zoom levels, including non-integer fit zooms where the old ceiling would differ. Repeated paints with a color matrix and repeated exports should not grow the GDI handle count. After PNG conversion, the input bitmaps should be disposed, and the byte arrays should still decode as valid PNGs in frame order.